When KVK's Dataservice answer carries no signature, the portal still uses its data. That happens for an envelope with no signature, for a signature that Verify does not accept as valid, and for a bare message with no SOAP envelope at all. Only a valid signature by a known KVK signer should let the data through. Every other answer should be refused with a clear message telling the admin to try again later or contact KVK.

At present `KvkDataserviceClient.Read` sets `signatureError` in only two cases: when `Verify` returns "wrong-algorithm" and when the signer is unknown. Any other outcome of `Verify` is stored in `signature` and does not stop the data from being used. That includes "invalid", an unsigned envelope, and a bare root that is read as the message itself, which is never checked at all. So the success path returns data with whatever `signature` holds, even null. I plan to keep the two specific errors. After the envelope block I will fall back with `??=`: when `signature` is not `KvkSoapEnvelope.Valid`, it becomes a general `KvkDataserviceProblem.Signature` error with a new `SignatureInvalid` text and reason `signature ?? Unsigned`. Putting this after the block means it also covers the no-envelope case, where `signature` stays null. The existing `signatureError` early return then does the refusing. The comments that describe the old lenient behaviour need rewriting.

The test should feed an unsigned Envelope and a bare message to `Read`, each holding a product with a kvkNummer, and assert that the problem comes back as Signature. Other tests that relied on unsigned fixtures probably need to be looked at as well.